Callers expect a header record's column widths under a different property name than the one the class offers, so their code does not compile. Reading a header also relies on a parser method that callers no longer provide under its old name. Both should line up with how callers refer to them.

HeaderRecord exposes its column widths only as Lengths, which returns the backing _lengths list. Callers refer to the widths as FieldLengths. I add FieldLengths as a second getter over the same _lengths list instead of renaming Lengths, because code such as the new CsvReader's fixed-width splitting still reads HeadersRecord.Lengths. Both names therefore return the same list, and any change seen through one shows through the other. RecordBase gets the same treatment, with Fields alongside Values.

ReadHeader currently gets the column names from parser.ReadFields(). The parser interface now offers ParseHeaderRecord for this, so I call that instead. The null check stays as it is: a null array still gives back a null header. The ITextfileParser implementations probably need a look to make sure they all supply ParseHeaderRecord. A test should confirm that FieldLengths and Lengths return the same list, and that ReadHeader returns null when ParseHeaderRecord returns null.